The Android button styling helper casts the theme's secondary color to int before setting it as the rounded background's fill. The other color calls in the same blocks pass the transformed color directly. The fill should be applied the same way, without the stray cast.

Both rounded-button blocks build a GradientDrawable and set its corner radius. They then fill it with `(int)Theme.SecondaryColor.Transform()`, while `SetStroke` takes `Theme.SecondaryColor.Transform()` with no cast. `SetTextColor` likewise takes `Theme.SecondaryContrastColor.Transform()` uncast. `Transform()` probably returns an Android `Color`, so the explicit int cast picks the int overload of `SetColor` by hand. Passing the Color directly is more consistent and keeps the fill and stroke on the same conversion path. Whether this changes runtime behaviour depends on which `SetColor` overloads exist for a `Color` argument, and that needs a check.

I drop the cast in both places rather than adding a cast to the stroke call. The uncast form already compiles for `SetStroke` and `SetTextColor`. I need to confirm that `SetColor` with a `Color` argument resolves to an overload without ambiguity. A visual check should confirm the rounded button's fill still matches the theme's secondary color.